The message classes in the MireRel namespace wrap their field-id dispatch expressions in redundant parentheses, as in `switch ((fieldId % 10))`, and in places use a pointless `(int)` cast on an int. This clutters code that is read often, so it should be tidied with no change in behaviour.

In this file, getFieldValue, setFieldValue and getFieldAttribute each dispatch on `(fieldId % 10)` wrapped in an extra pair of parentheses inside the switch. The switch syntax already supplies one pair, so the inner pair adds nothing. Other message classes have the same pattern in getElementInstance, getFieldDef and getFieldAttribute. Some of them also compute `(int) fieldId%10`, where fieldId is already an int and the cast only makes precedence look doubtful. I mean to drop just the inner redundant parentheses and the useless cast. The `if ((fieldId == ...))` checks have the same double parentheses, but I am keeping this pass narrow, so those stay for now.

Nothing is semantic here. The case labels, the id comparisons and the conversions in setFieldValue are unchanged, including the direct `(int)` unbox that throws on a boxed long. Empty switches that only fall through to return null keep that behaviour. Existing tests that look up field values and attributes by id should pass unchanged. A build and one lookup per case bucket are enough to confirm it.